In the Absatzstatistik grid, selecting the year cell (the first column) as the oldest or youngest cell of a selection causes an error when the selected range is converted into dates. Selecting a year cell should work and count as January of that year, so users can select starting from the year column.

The selection handler takes the oldest and youngest selected cells from Absatzstatistik and builds DateTimes from them. It uses the record's first cell as the year and the cell's Field.Index directly as the month. The existing comment assumes a selected cell is always in fields 1 to 12. The year column is field 0, so selecting it passes month 0 to the DateTime constructor, which throws. That makes the assumption wrong whenever a user includes the year cell in a selection.

The simplest fix is to clamp the month at 1 with Math.Max, so field 0 maps to January of the record's year, and to reword the comment to match. Only the lower bound is clamped. I probably need to check whether any field beyond 12 can be selected, because that would still throw.

A test should pin down that a selection starting at the year cell gives January of that year. It should also check that a selection ending on a year cell gives that year's January. Normal month cells should keep mapping to their own index.